The permission checks in the order bill code still call a LimitUtils that lives in the SelneFen project's own Common namespace. Permission checking is now meant to come from the shared CarpaClient library, and other pages are moving over to it. Every check in this bill should go through the shared CarpaClient implementation so all screens decide permissions the same way. Nothing the user sees should change: the price and discount columns for sales orders, the draft read-only state, the default discount field and the deposit-bill shortcut should behave exactly as they do today.

Right now this class checks permissions with a bare `Common.LimitUtils`. It does this in several places. For sales orders it makes the price/total/hantax columns read-only when 795 lacks 读取权限, and the discount columns read-only when 796 lacks it. It checks 修改权限 on the voucher type for NEW and DRAFTTONEW bills and for the draft read-only flag. It locks `Form.DefDiscount` when 796 is missing. It guards the deposit-bill shortcut. It also uses 795 in the price-choosing code. The code sits inside `namespace SelneFen.Bill`, so `Common` resolves by walking outward and lands on `SelneFen.Common`. Every one of these calls is bound to the project-local LimitUtils.

The need is to consolidate. Other pages are switching from `SelneFen.Common.LimitUtils` to `CarpaClient.Common.LimitUtils`, and the query dialogs are switching from `SelneFenScheme.Input` to `CarpaClientScheme.Input`. If this bill keeps using the local copy, permissions get decided in two places, and the local copy can probably not be retired. I want this file on the same shared implementation as the rest.

Some files are just getting a `using CarpaClient.Common;` directive, so I could try that here and leave the calls alone. It won't work for this file. The calls are written as `Common.LimitUtils`, and inside `SelneFen.Bill` the identifier `Common` still binds to the `SelneFen.Common` namespace before any using directive is consulted. Dropping the prefix to a bare `LimitUtils` would also be risky if `SelneFen.Common` is imported and still defines a LimitUtils, because the two would be ambiguous. So I'll fully qualify each call as `CarpaClient.Common.LimitUtils`. That is unambiguous and doesn't depend on which usings the file has. It matches the fully qualified style the report pages use.

The edge cases are about the overloads and the argument types matching. This file uses three shapes. One is `Limit(id, limit)` with two arguments. Another is `Limit(id, limit, 1)`, where the deposit path returns early on failure. The last is `GetVchLimit(fromVchType)`, whose result is passed to `UIUtils.CheckError`. I need to confirm the CarpaClient class offers all three with the same meaning for the third argument. The deposit code relies on the failing three-argument check being quiet. It then uses `CheckError` only when both 修改权限 and 操作权限 are missing on 66 or 4. I also need to check that the `OperatorLimit` values used here (读取权限, 修改权限, 操作权限) are the type the CarpaClient signature expects. Other callers pass `CarpaServer.Common.Proxy.OperatorLimit` members such as Query, Browse and Base, so that compatibility still needs a look.

Beyond this file, other bill, report, menu and VIP pages move in the same direction. Any remaining bare or `SelneFen.Common`-qualified LimitUtils calls elsewhere should be found and switched, or the old class cannot go away cleanly. The `(int)VchModel.VchType` casts and the literal ids 795, 796, 66 and 4 stay exactly as they are. Only the class the calls resolve to changes.

Tests should pin behaviour, not wiring. For a sales order with 795 denied, price, total, hantaxprice and hantaxtotal must be read-only. With 796 denied, discount, discountprice and discounttotal must be read-only and DefDiscount locked. A DRAFTTONEW bill must be editable only with 修改权限 on its voucher type. For the deposit shortcut, a purchase order must check against 66 and a sales order against 4. It must stop without opening anything when order-edit or deposit-read rights are missing, and raise the GetVchLimit message when both edit and operate rights are absent.